When an area's terrain files sit on disk beside it in the module's folder, the area does not find them until the folder watcher reports them. Refreshing the terrain right after the files are written should pick up the .trx (and .trn) beside the area, so the walkmesh resource comes from the directory file itself.

When the area refreshes its terrain, the code checks whether a DirectoryResourceRepository holds the files. It builds the path from the repository's DirectoryName and the area's ResRef, with the upper-case extensions ".TRN" and ".TRX", and calls File.Exists on it. Only if that check passes does it call CreateResource on the directory repository with the TRN or TRX type. The toolset writes these files with lower-case extensions such as "dune.trx". On a case-sensitive file system the upper-case name never matches, so the check fails and the area has to wait for the watcher. The fix is to make both checks use lower case. That matches how the files are written, and it still works on a case-insensitive disk. I leave the type lookups as they are, GetResourceType("TRN") and ("TRX"), since those are type names, not file names.

The test should write an empty "dune.trx" into the area's repository folder. It should call RefreshTerrainResource in that same step on the toolset thread, which the folder watcher waits on, so only the file on disk can be found. Then it should assert that TerrainWalkmeshResource is a DirectoryResourceEntry.